The Initialize-Vcf* model cmdlets, including Initialize-VcfBundleUpdateSpec, reference the Initialize verb from the wrong PowerShell verb group. They should use the approved verb from its proper group so the module builds cleanly, while the cmdlet names users type stay exactly the same.

Today InitializeVcfBundleUpdateSpec declares its cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the Data verb group and is exposed as VerbsData.Initialize, not as a member of VerbsCommon. So this reference is probably a compile error, or at least depends on something nonstandard. The same mistake appears in every Initialize-Vcf* constructor cmdlet: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec, RootCaCerts and the rest. I need to fix all of them together, and I still need to check for any remaining ones.

The fix is to point each attribute at VerbsData.Initialize. I keep the noun, ConfirmImpact.None and OutputType unchanged. Since the verb string is still "Initialize", the cmdlet names users call do not change. I prefer this to hardcoding the string "Initialize", because the SDK constant keeps the approved-verb intent explicit. A test should build the module and check that Get-Command finds Initialize-VcfBundleUpdateSpec, with no unapproved-verb warning on import.